The user-profile API client has no way to look up which driver-licence verification methods are available for a given licence number and country. It also cannot tell the backend that the user has opened the activation story. The app needs both calls for the onboarding and activation flow.

This class already wraps backend endpoints through the shared helpers. For example, GetBlockingReasonDescription calls GetDataBaseApi<BlockingReasonDto> with a constant endpoint. I'm adding two members. The first is a GET to api/UserProfile/GetAvailableDlMethodsByCountryCode that returns AvailableDlMethodsByCountryCodeDto. The second is a body-less POST to api/UserProfile/ConfirmActivationStoryOpened that returns a plain ApiResponse. The interface in the Interfaces namespace gets matching signatures. I make the methods return the helper's task directly instead of using async/await, as the sibling additions in other API classes do.

Both parameters go into the query string, so I run each through Uri.EscapeDataString. Licence numbers can contain spaces or slashes, and a null argument becomes an empty string so that nothing throws. I don't pass the false flag the blocking-reason call uses, so these calls keep the helper's default behaviour. A test should pin down the exact encoded query, including null inputs and special characters, and should check that the confirm call posts to the right route.